When importing from mail accounts in the import wizard, the folders the user ticks in the account trees are never actually imported. Choosing a specific folder, an account's default folders, or a new data file on the target page has no effect for this path, so the chosen folders should be imported into that target.

The page-change handler leads to wizardImportPage. It builds an importer job for the earlier branch, but when accountImporter and uiImportAccounts are set it builds nothing, so nothing runs on the import page. I want to resolve the target the same three ways the Windows Mail target page offers. A specific folder uses selectedMailFolder, falling back to the first mail-type subfolder of the local folders. Default folders use the account picked in combo_WindowsMailSelectFolder_Account. A new data file mounts text_WindowsMailSelectFolder_NewDataFile through UIUtils.MountDataFile. If mounting fails, or no radio is checked, the target stays null and I skip creating the job rather than guess a destination.

For the job itself I take only accounts flagged Import, flatten their cached importers, and keep those implementing IImporterWithFolders, since only they carry tree selections. Each one gets the same target wrapped in DesktopUIImportTarget. A test should check each radio option yields the right target, that unticked accounts and non-folder importers are left out, and that a failed mount produces no job.